On the capacity calendar screen, using Find and then switching to Add mode leaves the remarks, resource and period matrices, weekday boxes, period fields and period buttons locked. A new calendar with a resource and a period then cannot be entered. These items should be open again in Add mode.

Right now the items Find mode disables are re-enabled only here, after a calendar is loaded and the form is forced to OK mode. That path covers a record that was found, but Find followed by Add (menus 1281 then 1282) never reaches it. So cclRmkBox, cclRscMtx, cclPrdMtx, the dpr…Cbx boxes, the prd… boxes and prdCrtBtn/prdClrBtn stay locked. I could copy the same uid array into an add-mode path, but two lists would drift apart. Instead I'll move the unlock to wherever the mode change is handled, so a loaded record and Add mode both get it from one place, and take it out of this loader. That move has to keep the "separately" box following the ticked days, as the old comment promises.

A test should go Find then Add, set code and remarks, add a resource row and a period row, and press the add button. It should then check that the calendar, its resource and its period land in @DORBEFEN_OCAL, CAL1 and CAL2. The existing test, where a found calendar takes periods from the Define Periods tab, must still pass.